The add-room-layer procedure needs two more pieces of geometry. It must find the point where a slab's lead face meets the picked wall face, directly below or above the picked point. It must also turn an edge of the detected room boundary into a hit on the bounding element that edge came from. The file also has to build again against the updated geometry and IFC libraries, whose type names and option parameter names it still uses in their old form. Without these, the procedure cannot place a layer against the slab where it touches the wall.

Today the procedure checks that the start product is a construction element and finds the slab next to a wall through FindAdjacentSlab. It runs boundary detection with a ConnectedFacesFinderOpts built from named arguments, and it evaluates opening faces through a variable typed Surface. Errors are raised with the fully qualified Obtevia.MicroIfc.Io.Deserialize.QLogLevel. These references no longer match the libraries. The options constructor now takes sameType, connectionFilter and boudingFilter instead of allowInputToBeInRelationTable, isIgnoredFromNewBrep and isIgnoredFromBoundingBrep. I pass the same values under the new names: false, IsNotConstructionElement and IsNotBoundingElement. I keep the spelling boudingFilter because that is the name the constructor expects, unclear as it is. The face surface is now IwSurface, so I import Teltazo.SolidsSharp.Surface. I use the short QLogLevel name, which probably means that enum now resolves through the existing usings; I still need to check which namespace provides it.

The first missing piece is a point on the slab where it touches the wall. I take the slab's lead faces and the picked wall face. For each lead face I get its surface with GetSurface(true) and drop the picked point onto it. If the drop works, I evaluate the surface at the returned uv. The result counts only if TopologyAnalysis.IsPointOnFace accepts it for the slab face and also for the wall face, both with the boundary allowed and within tol. That is why OblaVio.BrepAnalysis is needed.

I prefer dropping onto the face surfaces over casting a ray through the geometry table. The ray search is what FindAdjacentSlab already does to pick the slab, and it gives a hit somewhere on that slab. It does not say where the slab touches the wall. Dropping onto the surface and then checking that the result sits on both faces places the point on the line where they meet. The first lead face that passes wins. If none pass, the result is null, and the caller has to handle that as a failed detection.

The edge cases matter. A face may have no surface, or the drop may fail; both skip that face and move on. The meeting point usually lies on the rim of both faces, so allowBoundary must be true. Without it, a slab that ends exactly at the wall face would never match. The tolerance is the same tol the rest of the procedure uses.

The second piece turns a room-boundary edge into a GeometryTableQuery.HitWithPath. The hit uses the edge's midpoint, EvaluatePoint(0.5), and the face path the BoundingInfo records. Before anything else I check cancellation through isCanceledWithYield, so a long loop over edges stays responsive. An edge gives no hit in four cases: the work is cancelled, the edge did not come from a bounding element (FromBounding is false), it has an empty Fsp, or the product on its instance path is out of scope. The method that turns each boundary edge into a hit will probably call this per edge and drop the nulls.

Tests should cover several cases. A slab whose lead face ends exactly at the wall face must still give the meeting point. A slab face that never reaches the wall must give null. A surface that fails the drop must be skipped without error. For edges, a non-bounding edge, an empty path, an out-of-scope product and a cancelled run must each give null. A valid edge must give its midpoint with the recorded path. The room detection run must still behave the same with the renamed options.